Through the relay, a command the Agent itself does not know is reported as the server being offline. The relay's NotSupported answer also covers "no live connection", and the two get mixed up. The Agent's own "not supported" answer should reach the caller unchanged, so an unknown command is not mistaken for a lost connection.

Right now RelayAgentClient treats every NotSupported result from the first post as "no live connection". On any such result it re-locates the server, posts again, and turns a second NotSupported into Offline, using LastSeen or _lastAnswer. The comment says this is meant for the relay's not_connected and node_unavailable answers only. But an Agent that rejects an unknown command such as "frobnicate" also comes back as NotSupported. That gets a needless second locate and is then reported as Offline, instead of as the Agent's answer.

I'll tell the cases apart by the message. Only a NotSupported whose Message is "not_connected" or "node_unavailable" triggers the re-locate. On the second post, only those same messages become Offline. Any other NotSupported, on the first or second try, is returned as it is. The `why` text already branches on those two messages, so it needs no change.

A test should check that an unknown command through the relay gives NotSupported, not Offline. It should also check that a stale connection still gets located again once.